The fan's wind-box setup in LoadContent gives its corner variables misleading names. The one called upperLeftCorner actually holds the lower-right point, and a comment has to explain the swap. Readers should be able to trust the names without that comment, and the box itself must stay exactly as it is.

Right now LoadContent adds (100, 40) to Position and stores that in upperLeftCorner. Since smaller Y is up, that is actually the lower-right corner. It subtracts (100, fanHeight) and stores that in downRightCorner, which is the upper-left. It then calls new AABB(downRightCorner, upperLeftCorner), and a comment explains that AABB wants the minimum corner first. The result is correct, but the names say the opposite of what the variables hold. That is the only problem here.

I'll swap the two names so each matches the point it holds, and pass upperLeftCorner first to the AABB constructor. The comment becomes unnecessary and can go. The box that windRange gets must come out the same: 100 either side horizontally, and from fanHeight above Position to 40 below it. A test should build a fan and check that windRange's minimum and maximum corners match those values.